Two problems show up in the contract forms. First, several NumericUpDown boxes draw their value partly under their up/down buttons, so the amounts, percentages and day counts are cut off. The current test only checks that some dark text shows, which a clipped number still passes. Second, a keyword typed into the quote form's search box carries over: 合約請款單 then opens with its contract list already filtered by that text. The wanted outcome is that every visible number reads whole, and that 合約請款單 always opens with the full contract list.

The helper 數字可見 settles the UI question for tests. It waits briefly, finds the NumericUpDown's button child and copies the screen area to the left of it, from the control's edge across the full client height. It then counts the pixel columns that hold any pixel darker than brightness 0.3, and 請款單第一期新增存檔列印 asserts that count is above 3 for the five 工程款 boxes. That only proves something is drawn. A value whose last digits are hidden under the buttons still leaves plenty of dark columns, so clipping goes through.

I want the helper to answer the real question: is the whole text left of the buttons? I will inset the captured rectangle by 2 pixels on each side so the control's border is not counted as text. I will raise the darkness threshold to 0.7 so anti-aliased glyph edges count too, and collect the columns that hold dark pixels. The helper returns True only if there are some, and the last one ends before the last two columns of the capture. If the text runs up to the button edge, it is almost certainly being cut off. I considered measuring the text with TextRenderer and comparing that against 鈕.Left. That checks the layout's arithmetic, not what is on screen, and it would miss drawing differences, so I keep the screen capture. The helper becomes Friend and returns Boolean so the other test class can reuse it.

Coverage also needs to widen. In the 請款單 test I will check every visible NumericUpDown on the form after 請款期數_cb is set to 一, using 全部控件. Picking the period fills in the amounts, and before that the boxes may be empty or show zeros, which proves nothing. I leave 工程款6_nud, the stages' total, out of this loop for now. Its width against a value of 100 is a separate item, and I don't want it to hide the other results. In the 附錄合約 test I check NUD1 through NUD3 after saving, when NUD2 holds 5000. In 合約控制測試 the day counts on 合約驗收控制表 need the main window shown to be captured. That test gathers the failing names while each row is open and asserts the list is empty only after the window is hidden again, so a failure doesn't leave the window up. Any layout changes that make these boxes wide enough still need a look form by form.

The second problem is in 合約請款單's load. It calls Set_合約清單, which probably filters on PA, a value shared across forms. 合約報價單's search probably sets PA too, so its keyword leaks in. On load I will set PA from this form's own 關鍵字搜尋_tb, which is empty at that point, right before Set_合約清單, and keep the comment honest about it. Clearing PA in 合約報價單 on close would be more fragile, since any other form that sets PA would bring the leak back.

To test the leak, the 請款單 test first creates and saves a second quote, QTF/78, then searches "QTE" in 合約報價單 before opening 合約請款單. It asserts that "TORRIDOR-QTF 261215-78" is in the opening list; before the fix, the leaked QTE keyword would filter it out. The test then runs its own QTE search and goes on as before.

One edge case: a NumericUpDown whose value is left-aligned and short still passes, which is right. An empty box fails because there are no dark columns, which is why each check runs only after values are filled in.